Changing smoothing groups or marking sharp edges updates the face and edge data, but the built, renderable mesh keeps its old normals. Shading only catches up after some unrelated rebuild. Undoing either command has the same problem. Both commands, and their undo, should rebuild the normals of the rendered mesh right away, so that what the artist sees matches the smoothing they set. A regression test should cover this. The debug output should also list the built normals so the problem can be inspected.

When a command modifies the EdMesh, the runtime refreshes MeshBuildVersion with the command's build hint. It does not recompute the per-loop positions, normals and UVs. Smoothing masks and sharp-edge flags only change those loop normals, so the renderable mesh keeps the normals it had before. I plan to call GetEdMesh().UpdateAllLoopPosNormalUVs(inHint) right after the version refresh in that EdMesh branch. That way every EdMesh-modifying command, and its undo, recomputes loop data through the same path, instead of each command having to remember to do it. The sharp-edge command also has to declare BuildHint as EdBuildHint.All. Otherwise it probably passes a narrower hint that skips normals. The smoothing-group command probably needs the same check. Recomputing everything on each EdMesh change costs some time, but the hint should keep the work limited to what is needed.

The test lifts vertices 6, 7 and 8 so the far row of faces tilts. Then it counts distinct normal heights in the shared mesh, rounded to two decimals so float noise does not count as a difference. With flat shading there should be 2. With faces 0 to 3 in one group, the shared seam adds a blended normal, giving 3. Marking edges (3,4) and (4,5) sharp splits the seam back to 2. Each undo must restore the previous count, which pins down that undo goes through the same rebuild. For inspection, the debug dump will print the built normals next to the existing mesh summary.